The account and group reports list ledger entries, but there is no way to correct one of them. A wrong account or amount on a contra, receipt or payment means deleting it and entering it again. Choosing Update... on a report row should open the matching voucher screen filled in with that entry's accounts, amount, date and memo. Submitting should then change the entry's existing debit and credit rows, not add a new transaction. After that the user should land back on the report they came from, now refreshed. Opening-balance rows should instead point the user to Setup > Edit/Delete Accounts.

Today the Submit handlers for contra and for receipt/payment always start a new transaction. They take a number from Common.getMaxTrans and call addLedger twice, once for the debit side and once for the credit side. Nothing in that path knows the voucher might be an existing one. The voucher menu handlers also reset lid1 and lid2 when they open a screen. So even if a report row's ledger IDs were known, opening the form would wipe them out.

I'll add a handler for mnuContextUpdate. It reads the focused row's Ledger_ID from lstAcc or lstGrp, depending on blnacc. Then it selects every ledger row that shares that row's Trans_ID. The row with a null Ledger_Debit is the credit side (the "from" account), and the other row is the debit side (the "to" account and the amount). Trans_Type decides the screen: 1 opens contra, 2 opens receipt, 3 opens payment. Any other type is an opening balance, and for that the handler shows the Setup message and stops. The handler opens the screen through its existing menu handler, fills in the fields, and only then sets lid1 and lid2, because the menu handler would clear them. In Submit, a non-zero lid1 sends the work to a new updateVoucher routine and skips the add path. I could delete the old rows and add new ones, which would reuse more of the existing code. But that changes Ledger_IDs and Trans_ID, and anything keyed to them would drift. Updating in place keeps the row count and the IDs stable.

updateVoucher has to write the debit row with the new "to" account and the credit row with the new "from" account. Each row keeps the amount only in its own column, and the other column stays null. A contra always stores "Fund Transfer" as its memo. Afterwards lid1 must go back to 0 so the next Submit adds normally. The panel should switch back to the account or group report, and that report must be re-run so its list and grand total reflect the change.

The test should pin down several things. The prefilled heading, accounts, amount and memo must match the entry. lid1 and lid2 must hold the debit and credit Ledger_IDs. The "Voucher updated." box must show under the "Success" title. Both rows must be rewritten while the total ledger row count stays the same. lid1 must be reset, and the report panel must come back refreshed. A second case should run a contra from the group report, which checks that update returns to pnlGroup and that the grand total in lblgt changes.